When the dragon vein territory's settled-members window opens, its member list does not resolve to the right view. The window's name differs from the name of the view class it uses, so the lookup fails. The window should map to its correct view so the members panel loads.

This is a table of special cases in namespace Player. Each entry pairs a window or model name with the panel or designer it actually loads, and each gets a comment explaining why the names don't line up. "CopySelectWindow_CopyModel" → "UiInstanceGroupItemPanel" and the dragon vein rank list are already covered. The territory's members-staying window, driven by UiUnionDragonVeinEnterPeopleLogic, is named "ui_Union_SettledMemberWindow". The view it uses is "UiUnionEnterPeopleManageDesigner". Nothing in either name ties one to the other, so the member list probably gets no view.

An explicit entry next to the other dragon vein mapping is the smallest fix. Teaching the lookup a general naming rule wouldn't work, because "SettledMember" and "EnterPeopleManage" share no pattern. I'll add a comment naming the logic class, as the neighbouring entries carry comments. A test should check that the window name resolves to that designer and that the existing entries still resolve unchanged. The other changed files still need a look to confirm nothing else has to reference this window.